When `MArgsRhinoGetCone.WrapNativePointer` is called with `isConst` true, the caller's `owner` is dropped and the wrapper gets null instead. A const wrapper should keep a reference to its owner, as the non-const path does, so the owner is not collected while the wrapper still points into its memory.

Today `WrapNativePointer` returns null for a zero pointer. For a const pointer it builds the wrapper through the two-argument constructor with `null` as the owner. Otherwise it passes both `doDelete` and `owner`. The doc comment says this outright: isConst ignores doDelete and the owner. So a const wrapper around memory that belongs to some managed object has no reference to that object. Nothing ties the owner's lifetime to the wrapper, which can then point at freed native memory.

My fix is to pass `owner` into the const constructor and keep ignoring `doDelete`, because a const wrapper should still never free the pointer. Forcing the caller onto the non-const path is not an option, since that would allow deletion. I will change the summary so it says only that doDelete is ignored. The same pattern shows up in the other wrappers, such as `MArgsRhinoGetTube`, `MArgsRhinoGetCylinder`, `OnGroup` and `OnMaterial`, so they all get the same change. A test should check that a const wrapper holds the owner it was given, that it does not delete the native object, and that a zero pointer still returns null.